The area master returned by WA0110 now begins with an extra prefecture code 0 ahead of 13, 14 and 27. The existing test still expects only the three prefectures. It should expect the full list the server now returns, so the check stays accurate.

The test posts the master request to WA0110PostAsync and checks that the response is valid. It then flattens Local_cds into their Ken_cds and compares the values with exactly 13, 14 and 27, in that order. The sample data behind the test server is probably changing alongside the new job tests. J15 now has a detail page with a prefecture picker, and the nearby-map tests need more shops. Either change could reasonably add a code 0 entry, most likely a nationwide or unspecified prefecture, at the front of the list. If so, the old assertion fails even though the API is behaving as intended.

I want to keep the exact, ordered sequence equality rather than loosen it to a Contains check. The order and the absence of stray codes are part of what the master contract guarantees. So the expected array just becomes 0, 13, 14, 27. I should still look at the server fixture to confirm that 0 really comes first and that no other codes were added.